The host's text command "axis <name> <value>" accepts any float and passes it to the input layer. A script can then drive an axis past its physical range, for example 5 or -3, which real controls cannot produce. That makes automated runs behave unlike play. Out-of-range axis values should be rejected so that scripted input stays within what a player could do.

The command loop splits each line into words. For "axis", it parses the third word as an invariant-culture float and calls Input.setAxis with the result, with no check on magnitude. An axis stands for a stick or trigger, so anything outside -1 to 1 is something a player can't produce. Such a value could push movement or throttle beyond what the game logic expects.

I'll put the range check in the same condition as the parse, requiring v >= -1 and v <= 1. A bad value then falls through to the next branch, just like text that fails to parse, and it never reaches setAxis. I choose this over clamping because clamping would quietly turn a typo into full deflection. NaN fails both comparisons, so it gets rejected too. The endpoints -1 and 1 stay accepted. A test should check that "axis x 1" and "axis x -1" are applied, and that "axis x 1.5", "axis x -1.01" and "axis x NaN" leave the axis unchanged.